Saving a record whose attachment would land on a file path that already exists in the documents folder fails. The copy throws, and the save breaks off. When a newly picked file targets an existing name, it should simply replace the old file so the save completes.

SaveFiles builds each target path from _DocumentsFilePath, a table string, the record ID, the entry's _fileName, another table string and _FileType. It then calls File.Copy(s, d) with no overwrite flag. That overload throws when d already exists. The path depends only on ID, name and type, so the same target comes up again in two cases: re-picking a file for a record, and two attachments with the same name and type. The exception skips the line that sets _EditOrAdd, which probably leaves later entries unsaved as well. The same pattern appears in the other attachment savers (FhazineFile, the Fax report files, FfroshPay, the report-files control), so I'll change all of them together.

I'm choosing the overwrite overload over probing with File.Exists and skipping. A newly picked file is the user's latest choice, so it should win. Skipping would silently keep stale content. I also need to update the summary comment that says the copy does not overwrite. Tests should pin down two things. First, saving over an existing target replaces its contents and does not throw. Second, every entry after it is still copied and marked.